Three small defects need fixing. The recursive directory copy maps source paths to destinations wrongly whenever the source path text appears again deeper in a subfolder or file name. The synchronization-context task scheduler reports failure even after it runs a task inline. The power monitor's shutdown can race with the monitor thread clearing its quit event.

The directory copy builds each target path with directory.Replace(path, destination) and file.Replace(path, destination). Replace swaps every occurrence, not just the leading prefix. So a source of \A with a nested folder \A\x\A gives the wrong target, and the contents land in the wrong place. Every enumerated entry starts with path, so I'll build the target as destination plus the remainder after path.Length. A test should copy a tree whose inner names repeat the root path and check the exact target layout.

In the scheduler, TryExecuteTaskInline calls TryExecuteTask when _context equals SynchronizationContext.Current but throws away the result and falls through to return false. That probably makes the runtime queue the task a second time. Returning TryExecuteTask's result fixes it, and a test should check that true comes back on the captured context. In the power monitor dispose, the comment says the monitor thread releases the events itself, so _quitEvent may become null between the check and the Set. Reading it once into a local closes that gap.